Several drawing and text-splitting routines use short, meaningless local names that make them hard to read and maintain. In the Islamic border routine there is `i2`, the star positions are called `a` and `b`, and there is `cb`, which only copies `cen`. The divider routine uses `a` for half the width. The paging loop uses `bb` for a trimmed token. Please give these locals descriptive names, in the same Uyghur naming style the file already uses, so that the geometry and the sentence-break logic can be understood at a glance. Rendering output and pagination behaviour must stay exactly the same.

In IslamiyChegra, `Ich(R, B)` returns the inner rectangle, and the code stores it in `i2`. Both the outer rectangle `R` and that inner rectangle are stroked. Inside the `bog` lambda, the point where each star is placed along a segment is held in `a` and `b`. These are really x and y coordinates, and `b` reads too much like the border width `B` right beside it. Then `cb` is declared as `float cb = cen;` and used only in the four `bog` calls. It is a pure alias that adds a name and nothing else.

My plan is to rename `i2` to `ichki` ("inner"), which matches the Uyghur naming around it, such as `Ich`, `Yultuz` and `bog`. The lambda locals become `x` and `y`. I need to check that no `x` or `y` is already in scope in that lambda or the enclosing method. The parameters `x1`, `x2`, `y1` and `y2` do not clash. I should also look at the collapsed middle of the lambda, where `t2` is computed. If a local named `x` or `y` were already declared there, the compiler would reject the rename, so I'll confirm it builds. For `cb`, the cleaner fix is to drop the alias entirely and pass `cen` straight into the four `bog` calls. Renaming it would only keep a duplicate variable. The values are identical, so the geometry does not change.

In AyrighuchniSiz, `a = ken / 2f` is half the divider length. It appears in every style branch: the plain line, the diamond and star variants, and the sine-wave path built with `BeginFigure`/`AddLine`. I'll name it `yerimKen` ("half width") and replace every use. Case 4 mixes `yerimKen` and the full `ken` in `cx - yerimKen + ken * t`, and the new name makes it clearer that the wave runs from the left end across the full width. I have to be careful to rename every occurrence, including `cx + a` in the second line of cases 2 and 3. Any missed spot would fail to compile, which at least prevents a silent mistake.

In the pagination loop, `bb` holds `tokenlar[i + t - 1].TrimEnd()`. Its last character is checked against the sentence-ending punctuation set so the page break can be pulled back to `t`. I'll call it `token`. I need to check that `token` isn't already a local in the enclosing method, because C# forbids shadowing an outer local inside a nested scope. The loop variable `t` and the list `tokenlar` are fine.

I'm not restructuring anything beyond that. For example, I'm not extracting the repeated `cx ± yerimKen` endpoints or folding the four `bog` calls into a loop. The request is readability with identical output, and a minimal rename keeps the review simple. Nothing outside these methods refers to these locals, so no other file needs to change.

For verification, a rendering comparison would help. Drawing each divider style 1 through 4 and the Islamic border at a fixed scale `u`, before and after, should give pixel-identical bitmaps. For pagination, a test should feed a token list where a token ending in `.`, `؟` or `؛` falls within the backtrack window, which runs from `lo` down to `max(1, lo*0.6)`. It should assert that the page boundaries are unchanged. A second case with no such punctuation should keep `lo` at its original value.